The heat-seeking steering for mines and missiles builds its quarter-turn offset with an ad-hoc cast-and-divide of the double-precision pi. It works, but the intent is hard to read, and it repeats in both places. I want both steering calculations to express that right-angle offset clearly and consistently with the framework's float math, with no change in how either weapon homes.

In both homing branches, for the mine using MineThrust and for the missile using MissleThrust, WantedDirction comes from g_Math.GET.GetOffset. It takes the angle from AngleFromVectorRadians(CurrentHeatSeekTarget - Body.Position) minus (float)Math.PI / 2, scaled by the thrust times 1.2f. That cast-then-divide is easy to misread, since it is not obvious whether the cast applies before or after the division. It also leans on System.Math double constants in code that otherwise works in float. The framework's MathHelper.PiOver2 is already a float constant meaning exactly "quarter turn", so I'll use it in both spots. Adding a local constant would only duplicate something the framework already has.

Behaviour should stay effectively the same. Casting pi to float and then halving it in float should give the same value as the precomputed float constant, or one differing only in the last bit, which is negligible next to the force and damping tuning. I still need to check that the file already imports the XNA namespace that provides MathHelper. It probably does, given the Vector2-style Body.Position arithmetic. A useful check is that, for a fixed target and body position, the WantedDirction vector for both mine and missile matches its previous value within float tolerance.